In HandleUnitMovedToNode, the check on whether a creature may conquer compares canConquer against a local variable that only ever holds true. That indirection hides the intent. The check should read as plainly "only true plays a sound," with identical behaviour.

Right now HandleUnitMovedToNode declares a local bool named conquerer, sets it to true, and never changes it. Its only use is the guard mayConquer != conquerer || mayConquer == null, where mayConquer is the nullable canConquer from the creature's active stats. A reader has to trace the local back to its declaration to learn it is constant. Comparing against the literal true says the same thing directly and matches the comment above the check, so I am dropping the variable and writing mayConquer != true.

The behaviour must not change. With a bool?, != true is already true for both false and null, so the remaining null check is redundant. Still, it is harmless and lines up with the comment that says both false and null return, so I am leaving it in. The earlier owner comparison and the later code are untouched. A test should confirm that canConquer values of false and null return early and that true goes on to the sound path.